The helper in ArrayOps2 that fills an array with 0, 1, 2, … is called FillAscending, which reads like a sort or an ordering check rather than a fill. Rename it to FillSequence so the call sites describe what happens, and update every caller.

In ConnectivityOps, two places build row offsets for fixed-width rows the same way. They fill rowOffsets with consecutive values starting at 0u across rowOffsets.Length(), then scale them with ArrayCopier2.MultiplyBy(columns, rowOffsets), so the starts come out as 0, c, 2c, and so on. One result feeds TransposeCore and the other feeds BuildAdjacency. The logic is right, but the helper's name, FillAscending, makes a reader wonder whether it sorts the array or checks its order. The change is purely a rename. The arguments stay the same, and so do the follow-up MultiplyBy and the callers.

Other code probably calls FillAscending too. I need to search the whole project for it and update those call sites along with the definition in ArrayOps2, or the build breaks. There is no new behaviour to test. The existing transpose and adjacency tests should still pass, and checking that offsets for a small fixed-width matrix come out as multiples of the column count would confirm the rename changed nothing.